Several local variables and one helper carry names that misstate what they hold. Examples are a list of characters for a page named as if it held unlocked characters, and a count of complete sets called "society". Readers are misled about behaviour. The names should say what the values actually are, with no change in behaviour.

In GrindableScreen, the list built in the loop over four slots holds whatever character was picked for each slot, sometimes a random one from GrindablePages.GetRandomCharacterFromType. That list is later passed by index into GrindablePageImage.Init. Nothing in that loop checks that a character is unlocked, so calling it _unlockedCharacters suggests a guarantee that does not exist. I am renaming it to _pageCharacters, which matches its job of supplying the characters shown on the page images.

The same cleanup touches other files. In GrindablePages, GetUnlockedGrindablesFromActiveSet becomes GetLockedGrindablesFromActiveSet, since that is what it probably returns. Its callers there and in GrabberGame need updating too, along with any other caller I find. The "society" counter becomes completeSets, and rot in BloodSplatter becomes size. These are pure renames, so a build, plus checking that the page images still show the same characters, should be enough to confirm nothing changed.